Decoding a Mobile ID QR code or deep link breaks when the "sn" serial number is longer than fits in an int or is not numeric. It should handle long serial numbers, and reject malformed ones cleanly with an "invalid_qr_code" error rather than failing unpredictably.

Today the decoder copies nameValues["sn"] into token.TkSn and only parses it later, inside the try block, with int.Parse when it computes the checksum for MobileIdUtils.calcChecksum. A serial number larger than int's range, or one that is missing or not numeric, makes int.Parse throw. That exception then goes to whatever the surrounding catch does, probably a generic failure rather than a clear answer. I will parse the value once, right after reading it, with long.TryParse. On failure I return a DecodeTokenModel with ErrorMessage "invalid_qr_code". The parsed long is then reused for the checksum, so the string is never parsed twice.

This requires calcChecksum to take a long. That signature lives in MobileIdUtils and has to change with this, along with any other callers. Tests should cover a serial number above int's maximum decoding correctly, a non-numeric or missing sn returning "invalid_qr_code", and the checksum still matching for ordinary short serial numbers.